The DAL's Message lookups leak database connections when something goes wrong. The by-id find, the refresh of an existing Message and the find-by-foreign-key list all open a connection and close it only on their normal return paths. If a second row matches a supposedly unique id, or reading or loading a row throws, the connection stays open. Repeated failures can drain the connection pool. Every exit from these methods, including an exception, should leave the connection closed. The current results must not change: null when no row matches, an empty list when nothing matches, and an error on a duplicate id.

Each of the three Message read methods calls cnn.Open(), runs cmd.ExecuteReader(), and then closes the connection by hand at each planned exit. The by-id find closes before returning null when the first Read() finds nothing, and again before returning the loaded Message. The refresh method follows the same pattern without a return value. The foreign-key finder closes once after its while loop. Nothing guards the paths in between. The deliberate "More than one Message found with the id of …" exception is thrown after LoadMessage and before any close. An exception from ExecuteReader, Read or LoadMessage also skips the close. On each of these paths the connection is abandoned while still open, and the reader is never closed explicitly either.

The fix I want is the smallest one that keeps the methods' shape. I'll wrap everything after cnn.Open() in try/finally and close the connection in the finally block. A using block around the connection is the obvious alternative. But these methods get their connection from the unit of work's connection handling, and I'd rather not change who disposes it inside a narrow leak fix. Closing in finally also matches what the comments already rely on: closing the connection releases the reader. I'll leave the existing explicit cnn.Close() calls inside the try. That means the connection is closed twice on the normal paths. As far as I know SqlConnection.Close on an already-closed connection does nothing, so this is harmless and keeps the change easy to review.

On the edge cases, return values and exceptions are unchanged. The not-found case still returns null from the find and returns silently from the refresh. The list method still returns an empty list and never null. The duplicate-id exception still reaches the caller, with the connection now closed first. The refresh still passes CacheRuleEnum.Default to LoadMessage, so its behaviour around cached objects stays the same. One thing to note is that the finally does not run when the exception came from Open itself. I'm not moving Open inside the try, so that case is no different from today.

The same leak pattern exists elsewhere and should get the same treatment. The MessageType manager has the same find, refresh and foreign-key list methods. Its comments currently admit that the duplicate-row throw leaves the connection open, and those comments should lose that sentence. The MessagePoller manager has the same three-method shape plus a find-all. The key sequencer in ZedData opens a connection, throws when the key table has no row, and never closes it on that path. Its reader close should stay inside the try, with the connection close moved into finally. Other generated managers probably follow the same template and still need a look.

Tests should check connection state as well as return values. Seed two rows with the same id and call the by-id find and the refresh. Both should throw the duplicate message, and the connection the DAL used should afterwards be closed. A clearer check is that repeating the call more times than the pool size still works. The tests should also confirm that a missing id still gives null, that a foreign key with no matches gives an empty list, and that a failure inside LoadMessage leaves nothing open.